tk2dSpriteFromTexture is declared inconsistently across its partial files, so making a sprite from a texture is unreliable. Fields such as CollectionSize and Anchor appear in more than one part. Its rebuild, create, reset and destroy paths also tear down the previous generated collection through different helpers. Calling Create should build a sprite of the whole texture at the requested anchor, and calling it again should discard the old collection.

Right now this part declares SourceTexture, spriteCollection, cachedSprite, CollectionSize and Anchor, and another part declares CollectionSize and Anchor again. The other part gives them defaults: a new tk2dSpriteCollectionSize and MiddleCenter. Partial classes cannot declare the same member twice. Teardown is split too. ForceBuild, Create and OnDestroy call DestroyInstance, and ResetRenderer calls ReleaseSpriteObject. Those names probably drifted from the teardown the class actually uses, and I still need to check that. I want the state in one place, so I'm moving the fields, ForceBuild and OnDestroy next to Create and Sprite. I keep the initialized versions of CollectionSize and Anchor so the defaults stay the same. Every teardown path will call DestroyHitPreview.

A test should pin down two things. First, a 200×100 texture at 100 pixels per meter with a LowerLeft anchor gives vertices from zero to (2,1,0). Second, a later Create destroys the first collection within a frame and rebuilds the same mesh centred, with vertex 3 at (0.5,0.5,0).